The UI tests leave things running after each test. A test disposes its main window, but the window's device-polling timer and tray icon live on in the test process, so later tests can be disturbed by them. Two test classes also each have their own helper that starts the main window and its own helper that answers modal dialogs, and the two differ. The tests should share one way to start the main window. Disposing the fake reader should fully tear down that window. Answering dialogs should report both the dialog titles and their texts.

Today the fake reader exposes a static StartMainForm that builds a MainForm for "en-US", puts it in Program.MainForm, shows it and returns it. Tests then wrap the form in its own using block. Disposing the form alone probably does not stop the private _FindDeviceTimer, and the StatusIcon tray icon is not released either, so both outlive the test. TrayAndLanguageTests has a separate Window helper that does the same start-up. It also has a private Answering that collects dialog control texts. The shared Answering only collects titles as a list.

I want the fake reader to own the form. StartMainForm becomes an instance method that remembers the form, and the reader's Dispose first disposes the timer, then StatusIcon, then the form, and only then unplugs and deletes the card file. The timer is a private field, so I reach it through reflection. I also dispose the tray icon explicitly rather than counting on the form's own Dispose. Tests drop their using on the form and call reader.StartMainForm() inside the reader's using. The Window helper also resets the configurator singletons' _instance; whether that reset is still needed once forms are cleaned up this way still needs a look.

Answering now returns one string: each dialog's title followed by its control texts, joined with "|". The tray tests' Answering becomes a thin wrapper that answers OK after clicking a menu item. The config-card test changes from an exact list match to checking that the string starts with ErrorMessages.ConfigCardCreation. The System.Collections.Generic using is no longer needed.